The period constants, such as the default period in months, are being reused as plain layout and designer literals. In this form, the three header panels' Y position and the top header panel's height use the month constant instead of the pixel value they mean. Similar reuse elsewhere ties bar item Ids, Vista calendar view styles and tab and chart margins to the period settings. Changing the default period should never move or resize UI or change control identities. The layout must look exactly as it does today, and the period settings must be free to change on their own.

In this designer code, headerFirstPanel, headerSecondPanel and headerThirdPanel are placed at Y = DEFAULT_PERIOD_MONTH, and headerTopPanel, which docks to the top, is sized 705 by DEFAULT_PERIOD_MONTH. The other forms use the same constant as bar item Ids and as a cast to VistaCalendarViewStyle. Those places are being changed to 11, so 11 must be the value the constant holds now. Nothing here has anything to do with a number of months. It is a pixel offset that happens to equal the constant. The same thing happens with DEFAULT_PERIOD_DAY, which is 30 and is used as a tab and chart margin, and with PERIOD_WIDTH_DAY, which is 120 and is used as a tree list height and a tab page width. The comment next to the resize code in another form even warns that changing the period changes the sizes.

I will put the literal 11 back in all four places. I could add a dedicated layout constant instead. But this is designer-generated code, and the Windows Forms designer handles plain literals far better than field references when it rewrites InitializeComponent. A new name would also only hide the same coupling behind another identifier. Literals match how the rest of the designer file places controls, for example X = 524 and height 33. Because the value stays the same, the rendered layout does not change. The header panels still sit at Y 11, directly under the 11-pixel top strip.

The other forms get the same cleanup. Their outdated comments about the coupling need rewording, and any remaining constant use that has nothing to do with periods still needs a search. The few real period uses, such as the EditWidth assignments, should keep the constant. A useful check is to change DEFAULT_PERIOD_MONTH temporarily and confirm that the header panels' positions, the top panel's height, the bar item Ids and the calendar view style all stay the same. The designer should also reopen the form without errors.